The CSV import converters and the related code that derives a system's RIS id from its name use misleading local names. The parsed integer is called `systemInfo`, there is a misspelled `undescoreIndex`, and a length limit is called `thirdChar`. Anyone reading these parsers has to reverse-engineer what each variable means. Please rename them so the code says what it does. Behaviour must stay exactly the same.

In the first converter, `ConvertFromString` finds the first underscore. If there is one, it takes the text up to and including it, keeps only the digits, and `int.TryParse`s them into `systemInfo`. With no underscore it does the same with every digit in the text. Either way it returns that integer, which is 0 if parsing fails. The second converter also collects digits into `systemInfo`, but it returns null when parsing fails. None of this value is "system info". In the first converter it is the RIS id, so `risId` fits. In the generic digit converter it is just a number, so `number` fits better than dragging the RIS meaning in. `undescoreIndex` is a typo for `underscoreIndex`. `systemNameToParse` becomes `textToParse`, because the input is raw cell text and not necessarily a system name.

The same pattern exists in the structure code that fills in `SystemRisId` when it is zero or less. That code gets the same renames, except that `systemNameToParse` keeps its name. There, `thirdChar` holds the number of leading characters to search: 9, or the whole name when it is shorter. So `searchedLength` describes it, and the existing comment already talks about names shorter than nine characters. All of this is renaming only. The substring bounds, the `+ 1` offsets, and the null-versus-0 return differences stay as they are. Existing tests for inputs with and without an underscore, and for text with no digits, should pass unchanged.